The save-migration step that turns the old player state into the new equipment layout no longer compiles. It still uses the removed `SlotType` enum and the `EquipType.MainHand` member, and it imports a namespace that no longer exists. The migration should build again and place each migrated item, meaning the fast-usage slot, the main weapon and the bag, into the matching slot of the current equipment enum. That way old saves keep their equipped items after loading.

The migration copies the old fixed slots into `newState.Equips` with `SetAt`. It casts `SlotType.Flask` for the fast-usage item, `EquipType.MainHand` for the main weapon and `SlotType.Bug` for the bag. It also imports `SharedLogic.SharedLogic.src.Core.MC`. Many other files in this same cleanup drop their `.MC` and `ConcreteSharedLogic.src.Core` imports, so those namespaces and the `SlotType` type are probably gone. The fix is to map each old slot to its current `EquipType` member: `fastslot` for `FastUsagSlot`, `weapon` for `MainWeapon`, and `bag` for `BugSlot`. I also drop the dead using. I am not bringing back a separate slot enum, because the equipment collection now appears to be indexed only by `EquipType`. That makes `EquipType` the only place the slot index comes from.

The guards stay as they are. A null or empty fast slot is skipped. `"weapon_hand"` is still treated as "no weapon". An empty bag string is skipped. Count and durability are passed through unchanged, and the bag still gets count 1 and durability 0. The remaining loop over `oldState.Equips` needs a check that it does not write to the same indices. A test should migrate an old state that has all three slots set and assert that each item sits at the `EquipType` index named above. It should also assert that a `weapon_hand` main weapon leaves the weapon slot empty.